The package add/update flow can be reached through two controllers, Packages and Admin, but each is tested separately in different test classes. The two tests are near duplicates with slightly different data and checks. The Admin version never checks that the new package shows up in the price table before it is updated. The Packages version runs without a logged-in session. I want one test that covers both routes the same way: add, confirm the row, update, confirm the redirect and the updated row. That way the two routes cannot drift apart unnoticed.

Today PackageIsAddedToThePriceTableAndUpdated uses a fresh Site with no login. It posts to /Packages/Add_Now and checks the row in /Packages/price_table. It then finds the id through Update_Check and posts Update_Now. Finally it asserts the redirect to /Packages/price_table and the new row contents. The admin test file has a separate PackageIsAddedAndUpdated that does almost the same thing against /Admin with a logged-in site. That test skips the check of the price table after the add step.

The simplest way to unify them is to turn the Packages test into a Theory with InlineData for "Packages" and "Admin" and build every path from the controller name. Both cases then get identical data and identical assertions, including the after-add row check the Admin test lacked. Because the Admin routes need a session, the site has to be created with LogIn(). Logging in for the Packages case too should be harmless, but it does mean the Packages route is no longer exercised anonymously. That is acceptable here because the test is about package data, not access. Once the theory exists, the old PackageIsAddedAndUpdated in the admin test class should be deleted so the coverage is not duplicated.

Site.Unique("Gold") still gives each theory case its own name, so the two runs won't collide in the shared table. The update appends "x" to the name and changes every field, including Room from Yes to No. That confirms each column is actually written rather than left at its old value. The redirect assertion pins down that each controller sends the user back to its own price_table, not the other one's.